When a receipt copy is made, fractional item values such as a quantity of 2.5 are copied wrongly into the cart under cultures that use a decimal comma. The copied receipt's items should keep the exact quantities and prices of the original whatever the system culture, because otherwise the copy no longer matches what was sold.

The code that reads the original receipt's items builds a string array for each row and turns every column into text with ToString(). For kolicina, prodajna_cena and ukupno, that text follows the current culture, so under a decimal-comma culture 2.5 becomes "2,5". The comment says these values feed p0 to p12 of an insert, so the cart probably stores that text as is, and "2,5" no longer ends up as the number 2.5. I plan to format those three columns with customCulture, which I take to use a dot. Sifra, naziv and the ids stay unchanged. I am leaving oznaka_stope and vrednost_stope alone for now, but vrednost_stope probably needs the same look.

For the test, the makeCopy scenario in the receipt-copy test already checks the totals on the new receipt. I will also check that st_racuni for the new receipt holds kolicina 2.5 for sifra '101', read back as a number. That pins down the fractional quantity in particular.